Saving project info leaves the ProjectInfo.proj file handle open whenever serialization throws, which can keep the file locked until the process exits. Loading a project from a path where no ProjectInfo.proj exists quietly creates an empty file and then fails to parse it, leaving junk behind. Saving should always release the file, and loading a missing file should fail cleanly without creating anything.

The save routine opens a FileStream with FileMode.Create, wraps it in an XmlDictionaryWriter and calls WriteObject. The explicit Close and Dispose calls only run if nothing throws. When the serializer fails, control jumps to the catch block with the stream still open, so the file stays locked. Wrapping both the stream and the writer in using blocks guarantees disposal on every path. I'll leave the existing Close and Dispose calls inside the block. Calling Close or Dispose twice on these types is harmless, so they don't affect behaviour.

The load routine opens the file through Paths.GetStream with FileMode.OpenOrCreate. That makes an empty file when none exists, and the deserializer then fails on it. Switching to FileMode.Open makes a missing file throw straight away, and nothing gets written to disk. Callers that relied on the file being auto-created probably need a look. Tests should check two things: loading from an empty folder leaves no ProjectInfo.proj behind, and after a forced serialization failure the file can be reopened or deleted.